The telemetry event list for this device still refers to the engine-temperature events by their old names. The event enum now uses the max-in/max-out naming for engine temperature, so the list must refer to those events. Otherwise engine over-temperature start and end are not reported as telemetry events.

The method builds a `telemetryEvents` list of `EnumBelbeVikEvent` values. It pairs each condition with its ending, for example `LOW_BATTERY` with `LOW_BATTERY_ENDED`. The engine-temperature pair is still listed as `ENGINE_TEMPERATURE_EXCEEDED` and `ENGINE_TEMPERATURE_EXCEEDED_ENDED`. The enum is changing to name these as `EVNT_ENGINETEMP_MAX_IN` and `EVNT_ENGINETEMP_MAX_OUT`, so this list has to follow. I map "exceeded" to the max-in event and "ended" to max-out, which keeps the start/end order the same. I don't add aliases for the old names; the list should use only what the enum defines.

Other code that uses the old names (parsers, mappings, switch statements, stored values) probably needs the same rename. I still need to search the project for any remaining references before it builds. If event values are stored as numbers, I need to check the underlying integer values. A test should check that the telemetry list includes both engine-temperature events, and that a device reporting over-temperature start and end produces telemetry for both.